When the communication style is switched to cloud mode (ComStyle 4), nothing opens the link to the cloud server, so cloud-based work cannot start. Selecting cloud mode should connect to the server at the configured cloud address and port, without opening a second connection when one is already up or in progress.

Today, choosing style 4 sets NorleNix.Common.ComStyle to 4 and clears the USB flags, and nothing more. The other branch only disconnects TCPClient. Nothing ever creates TCPCloudClient, so cloud mode has no connection. I'll add a shared OpenCloud in Common, next to OpeniGMP6. It builds a ModbusTCP from My.Settings.CloudIP and CloudPort and calls Connect. The mode switch then calls it. If the client already exists and is Connected or AsynConnecting, OpenCloud returns early. That way, choosing cloud mode again does not drop a live or pending connection. A stale, disconnected client is simply replaced. Whether the old instance needs explicit cleanup still needs a look. Unlike OpeniGMP6, I am not wrapping this in Try, so I should check whether ModbusTCP.Connect can throw.

Alongside this, CanTransfer in FrmMain takes an optional permission type that defaults to 读配置. The write-config handler passes 写配置. In cloud mode, a transfer without permission is refused with a localized message. Tests should pin down a few things. With no client, OpenCloud creates one using the configured address and port. A second call while connecting or connected keeps the same instance. A disconnected client gets replaced.